Across the Membershop business classes, the list-fetching methods and some factory methods put a result into a local variable only to return it on the next line. This adds noise to code that is repeated in many services and makes it harder to read. Each method should return the value directly, with behaviour unchanged.

In this service, the factory method builds a new ProductServiceRenewLog, stores it in a local, and returns it. Both GetDataList overloads, the filtered one and the paged one, call productServiceRenewLogObj.GetDataList, pass the DataTable to ConvertDataTableToEntityList, keep the result in elist, and return elist. None of these locals is read or changed in between, so each can become a direct return. I'll keep the dtb local and the try/catch as they are, so exception handling and the column-mapping failure the comment describes work the same way. The comment about every call returning a fresh instance also stays true.

The same pattern appears in the sibling services: withdraw requests, stock, payments, in/out bills, gifts, SMS sends, suppliers, in-classes, and level-upgrade rules. I'll apply it there too. Nothing observable should change, so existing tests should pass untouched. At most, a test could check that the returned list still matches the table's rows.